The CR module view models refer to the active pulse profile under several different names. One place uses a `PulseProfile` property, another a `currentTest` field, and a third goes through get/set methods. Related members are also inconsistently named: timers, the selected plan item, and the logger. The profile should be reached through one consistently named member everywhere, so that the start-up checks, the pulse graph and the plan-step selection clearly share the same profile.

In this start check the code reads and writes `this.PulseProfile`. If it is null, a `CrPulseProfileBoschSolenoid` is assigned. Its `IsPiezo` value then picks the drive type a channel must match: 2 for piezo, 1 for solenoid. The same value picks which string goes into the refusal dialog message. Elsewhere the same profile appears as `currentTest` in `ShowPulse` and as `GetPulseProfile`/`SetPulseProfile` in the plan-step selection setter. The ISA initialisation casts it under the same `PulseProfile` spelling. A reader cannot easily tell these are the same object. The cause is naming drift, not a logic fault.

I am renaming everything to `CurrentPulseProfile` rather than keeping `PulseProfile`. The get/set methods already suggest a "current" concept, and the plain name reads like a type. This file only needs its three uses switched: the null default, the drive-type match and the dialog message. The behaviour should stay identical. The solenoid default is still applied, `IsActive` is still not checked, and the dialog text is unchanged. The sibling files get the same rename. Any bindings or other references to the old names probably need a look too. A test should pin down three things: a null profile ends up as the solenoid default, a piezo profile with only a solenoid channel triggers the dialog, and one matching channel lets the run proceed.